The tray icon does not follow the taskbar's colour. It seems to be chosen from the apps theme, so someone with a dark taskbar and light apps, or the other way round, can get an icon that barely shows. The icon should track the taskbar (system) theme and switch right away when Windows settings change, with no restart.

The form already keeps a `lastTheme` field that holds "light" or something else, and a `ThemeChanged` handler takes `UserPreferenceChangedEventArgs`. Judging by the field, the handler compares against the apps theme and probably skips work when that value has not changed. Then a taskbar-only change never reaches the tray. I need to check how `ThemeChanged` picks the icon and make it read `SystemUsesLightTheme` under the Personalize key, separately from `AppsUseLightTheme`. A dark taskbar (value 0) gets the light icon, and a light taskbar gets the dark icon. Any early-return check must also notice a change in the system value, not only in the app theme.

The test sets `AppsUseLightTheme` to match `lastTheme`, so the apps theme looks unchanged. It then flips only `SystemUsesLightTheme` between 0 and 1 and calls `ThemeChanged` each time. It samples pixel (8, 8) of `tray.Icon` and expects it bright (red above 128) exactly when the taskbar is dark. Afterwards it deletes both registry values so the user's profile is not left changed, though they stay if an assertion fails first.